The path serialisation helper that splits a string on unescaped slashes, joins components with "/", and escapes or unescapes '/' and '\' is hard to read and review. Its locals are called num, num2, num3 and text, and its comments refer to those names, so it takes real effort to see what each counter means. I want every local to have a name that says what it holds, with the comments matching, and behaviour left exactly as it is, because other code relies on this format.

The helper has a splitting routine, serialize, escapeComponent, a second escaping routine that appends into a caller's builder, and unEscapeComponent. The splitting loop keeps two counters. One counts consecutive backslashes: it goes up on '\', resets on any other character, and also resets after each '/'. The other marks where the current component starts. A '/' splits only when the backslash run before it is even, which is what the `& 0x1` test checks. Those two counters are num and num2, so the reader has to work out from the loop which is which.

The other routines have the same problem. In serialize, num is the component count and text is the growing result. In escapeComponent, num is the length and num2 is an index that runs from the end. The builder variant adds num3 as the index and uses num2 for the builder length before the append, which is an offset and not a count. In unEscapeComponent, num2 counts characters already deleted, so `i - num2` maps a source index to a builder position. The comments have to name these variables to explain them, and that shows the names are the real issue.

I will rename them and not restructure anything. In the splitter they become backslashes and start. In serialize they become count and result. The escaping routines get length, index and offset, and unEscapeComponent gets removed. I am tempted to tidy other things. serialize builds a new StringBuilder on every pass, and the splitter's final check that start is at most length always holds, as its own comment says. Changing either one would turn a review about names into a review about behaviour, so both stay as they are. Each comment that names a variable gets the new name, so the explanations stay accurate. That covers the comment about start never exceeding length, the comment describing offset, and the comment about `i - removed`.

The edge cases stay as they are, and the existing comments already record them. "a/" splits into "a" and an empty string. An empty input gives one empty component. A lone backslash at the end survives unescaping because the loop stops before the last character. An escaped backslash pair collapses to one backslash because i is advanced past the escaped character. serialize returns "" both for no components and for a single null component, so those two cannot be told apart when read back. escapeComponent scans backwards so each inserted backslash leaves the indexes still to visit unchanged, and it creates its builder only when it first finds a character that needs escaping. None of this logic changes.

The same cleanup reaches other files. In the relational provider's setRecordDetails, a local called text holding the TEXT presentation becomes memberText, and the fallback to the provider leaf's value when it is null or empty stays as it is. Any other callers should need no change, because only private locals are renamed and no signature changes, but I still want to check that nothing reaches into this class by reflection.

Tests should fix the format so any behaviour change from a mistyped rename shows up. They should round-trip components that contain '/', '\' and runs of backslashes. They should check that "a/" and "" split as the comments describe, that a slash after an odd number of backslashes does not split, and that a lone trailing backslash survives unescaping. They should cover the appending escaper with a builder that is already non-empty, so the offset is tested, and serialize with zero, one and several components.